Across the code, lists are named with a "lanrerel" prefix: fields like m_lanrerel_expbooks, properties like Lanrerel_RoleInfoSetting, and getters like GetLanrerel_ExpBookSimulator. The word is unclear to anyone reading the code, and it hides the plain fact that these are lists. Please rename these members to use "list" in place of "lanrerel", keeping the rest of each name and the existing casing. Do this consistently in every module and UI class that uses the prefix, including the comments that mention them. Behaviour must not change at all.

In the experience-book screen, m_lanrerel_expbooks holds the owned experience books. It is filled from ItemModule.GetItemsInSettings for the expbooks use type and sorted by itemID. OnBookGen, OnUpdate_BookSlot and GetAllExpBook then walk it by index. Index i of this list, of m_ExpbookNew and of the content's children all have to refer to the same book. GetLanrerel_ExpBookSimulator builds the auto-level plan from a type argument: 2 means one level, and any other value means ten levels. The prefix tells a reader nothing. The fix is a rename: the field becomes m_list_expbooks and the method becomes GetList_ExpBookSimulator.

I am keeping "list" lowercase in m_ fields and uppercase in properties and getters, matching the case each name already has. The other choice would be to drop the prefix altogether, for example m_expbooks. That breaks up names such as GetList_Reward, where the prefix is the only part of the name that shows the getter returns a list. A literal swap keeps every name's shape, so the change stays easy to review and mechanical to apply across files.

The same swap has to happen wherever the prefix appears. In EquipModule that means m_list_RoleInfoSetting, m_list_OwnEquipment, m_list_OwnEquipID and m_list_roleWearBestEquip, the List_RoleInfoSetting property, and the methods OnSettingListRoleWearBestEquip and UpdateListRoleWearBestEquip. In RoleLibraryNetWorkModule, the LibraryType.Lanrerel_Record member is used as List_Record. That member is public and defined on LibraryType, so its declaration and any other users probably live elsewhere and need the same edit. In the WuDouPVP rank-bonus UI, the class fields, LableData.List_Reward, GetList_Reward and GetList_BonusReward all change. Comments that name these members, such as the one pointing at GetList_ExpBookSimulator and the summary on OnBookGen, must follow, or they will point at names that no longer exist.

Some names I am leaving alone in this file. The locals lanrerelCount and _lanrerel_BookSimulator keep their names. They are method-local and do not affect any other code. The field initialiser, the sort comparator and every index access stay exactly as they are.

The risks are in places the compiler does not check. Reflection, string-based lookups, and Unity-serialized fields would silently lose data or stop resolving after a rename. m_lanrerel_expbooks is private and assigned at runtime, so it is probably not serialized, but I still need to confirm that no field in these classes carries [SerializeField] or is referenced by name from scenes, prefabs or string lookups. I also need a project-wide search for "lanrerel" in any casing, to catch members on the EquipModule types that fall outside these hunks, and any string literal or inspector-bound name.

Since nothing should behave differently, the main check is that the project compiles with no remaining references to the old names. A focused test can also hold the experience-book planner steady. For a role with a known experience need and a known stock of books, GetList_ExpBookSimulator should return the same book counts for type 1 and type 2 as before. An empty owned-book list should still return an empty result. Cells should still appear in itemID order. For the library module, a test that the first unreceived record becomes the target after sorting List_Record would confirm the renamed member is still wired through.